Device detection and notification registration break when the application runs as a 64-bit process. Pointer and handle values get squeezed into 32 bits, which can throw or give wrong results. The USB controller should be found and registered on x64 as reliably as on x86.

After SetupDiGetDeviceInterfaceDetail fills the buffer, the code in DeviceManagement skips the 4-byte cbSize to reach the device path. It builds that address from deviceInterfaceDetailData.ToInt32 plus 4. In a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the pointer is above 32 bits, so the device path lookup can fail. RegisterForDeviceNotifications has the same flaw: it compares deviceNotificationHandle.ToInt32 with IntPtr.Zero.ToInt32. ToInt64 works for both bitnesses, so I switch both places to it.

Comparing against IntPtr.Zero directly would also fix the second spot, but using ToInt64 in both keeps the edits small and alike. The offset of 4 is still correct on x64, because cbSize comes first and the path's WCHAR array right after it is 2-byte aligned. Other ToInt32 uses on handles or pointers in this project probably need a look too. A test should run as an x64 process and check that a real device path is read and that the registration result matches whether the handle is zero.